Several read-only properties on this Material stream form class wrap their `GetValue` result in a cast to `object`. The properties are already typed `object`, so the cast adds nothing and clutters the code. Analyzers and code-style checks may also flag it as a redundant cast. The getters should read cleanly while returning exactly the same values as before.

Each of the getters `streamName_var`, `fromValue_var`, `toValue_var`, `descriptionInput_var`, `reportOptions_var` and `comments_var` returns `((object)(this.GetValue(...)))`. The property type is `object`, and the value comes back through that `object` property either way. So the explicit cast has no effect on the result: the same reference is returned, nothing is boxed, and behavior does not change. This looks like the typical pattern of dependency-property getters, where a cast to the declared type is normally needed. Here the declared type is simply `object`, which leaves the cast as noise. I'll return `this.GetValue(...)` directly in each getter.

I'm leaving the property names alone, including the inconsistent `reportOptions_varProperty` next to the `_var_Property` style of the others. Renaming them could break callers elsewhere. The goal is only to remove noise, not to reshape the API. Nothing else should need to change. A test, if wanted, would set each dependency property and check that the getter returns the identical instance, including null.